Several local names and parameters in the simulator are misspelled. In the lap grid colouring and the replay loop there are "transpondeNumber" and "transonder". Elsewhere there are "Epoc", "numberOfSatallites" and "messsage". The typos make the code harder to read and to search: someone grepping for "transponder" in the replay path will miss the variable that carries the mapped transponder number. The spellings should be fixed throughout, and nothing the simulator does should change. That includes what it sends to decoders, how rows are coloured, and how the transponder map is applied.

In the method that recolours rows that have not run, the local is named transpondeNumber. It starts at 0 and is filled from the row's LongCode when that value is present, then passed to GetNotRunColour along with the status byte. In the replay loop, LongCode is parsed into an out variable named transonder. That variable is then overwritten from _transponderMap when a mapping exists, passed to decoders.SendPassing, and captured in the lambda given to dgLaps.BeginInvoke for GetRunColour. All of these are purely local names, so I can rename them to transponderNumber and transponder without touching anything outside the method.

The one thing to check with the rename in the replay loop is the closure. The BeginInvoke lambda captures the variable, not a copy. Renaming doesn't change what it captures, and the reassignment from the map happens before the lambda is created, so the colour still uses the mapped number. I also need to make sure the new name "transponder" doesn't clash with any other local or field in that scope. A local named identically would fail to compile; a field would be shadowed. The existing _transponderMap uses an underscore prefix, so it shouldn't collide, but the build will confirm.

The same cleanup applies elsewhere. The private static Epoc in the Tranx2 decoder becomes Epoch, and its one use in the GPS-sync branch must follow. The private CreateStatusMessage parameter numberOfSatallites becomes numberOfSatellites. The photocell SendMessage parameter messsage becomes message. All of these are private, so nothing outside those classes binds to them. No behavioural test is needed beyond the existing suite still passing and the project compiling. If anything, a replay test should confirm that a mapped transponder is still sent and coloured under its mapped number.